The social tests cover the step mission only up to the point where a step's reward lands in the gold. Nothing checks that the mission rows then mark only the rewarded step as complete, rather than also marking the step that is still running. The mission lobby's collection page has no coverage at all. I want the step mission test to confirm that only the claimed step reads complete. I also want a test that opens the collection page from the mission lobby and checks that every collection series appears with the number of its cards the team holds.

The step mission test currently claims step one, waits for the lobby to settle, and asserts two things: currentRecvIndex is 1, and the point money went up by the reward of clear index 1. It never looks at what the rows display. A row showing "complete" on the step that is still running would pass. So after the claim, I want to collect every active StepMissionItemUI whose visible UILabels include the text of string 938042, the complete label. I then read each matching row's private currentIndex by reflection, since the row has no public accessor for it, and assert the result is exactly the list holding 0. Comparing a whole list is stricter than "contains 0": it also catches a second row wrongly marked complete. I pass false to GetComponentsInChildren so hidden labels are skipped, because only the shown text matters.

For the collection page, I open MissionScene through MainMenuSceneUI.OnMission, tap MissionLobbyItemUI.OnCollection, and wait for CollectionUI. There should be one CollectionItemUI per series. I take the expected count from CollectionTBL.GetCollectionIDList() rather than from the rows, so a page that drops series fails the test. For each CollectionData from CollectionManager I build the text "held/total" from HaveCardCount2Collection and CardListCount, and require some row to show that text. Matching by text rather than by row order keeps the test independent of how the page sorts its rows. The catch is that two series with the same ratio could be satisfied by one row. That seems acceptable, because the count assertion still binds the number of rows.

Both tests need System.Linq. I also add UnityEngine.Internal for the UI types, and update the class summary to mention issue 34.